The test for editing parameters adds a new currency row by writing cell values straight into the grid. That skips what a user really does: clicking the new-row line, typing, pressing Tab or Enter. So it misses the Mono problem where a typed row is cancelled or the program crashes. The test should drive the grid the way a user does.

The test harness can already press a grid cell by raising OnMouseDown on it. It cannot type into a cell. EditParameters_CellAndNewRow_AreSaved sets CurrentCell and Value directly on DGVDev. That never goes through the editing control or the grid's own key handling. So the path where Mono cancels a row typed in the new-row line is never exercised, and the DGVFrFix_CellEnter fix in FBase has no real coverage. I want a harness helper that starts the edit with BeginEdit(True), puts the text in EditingControl, and then sends the key through the grid. Raising a KeyDown event would not move to the next cell or commit the edit. So I call ProcessDialogKey through reflection, because it is not public. That is the path that handles Tab moving to the next cell and Enter committing.

The test then becomes: Press on the new-row cell, type "GBP" and Tab, type "1,2" and Enter. The Tab should leave the editing control in the second cell of the same row, so the second Type lands there. That probably depends on CellEnter having already added the row, and it needs checking under Mono. The assertion on ParamDev.csv ending in "GBP;1,2" pins the behaviour down. SauveParametre still has to drop any empty rows left over from merely passing through the new-row line.